The menu's wipe panel misbehaves. When the main panel is shown again, its wipe should slide from the centre off to the right and stay there, no matter how often it runs. Before the help guide opens, the wipe should come to the centre and then fade out. Right now the panel drifts past its positions, and the fade adds to the current colour instead of going from opaque to clear. Transitions look broken as a result.

In MenuSystemViewController, the fade-out wipe and the two position wipes all call FadeSprite.Do or AnimatePosition.Do with EZAnimation.ANIM_MODE.By. Each call also passes two explicit endpoints: black opaque to black clear, wipeRightPos to wipeCenterPos, and wipeCenterPos to wipeRightPos. With By, the animation probably treats the value it is given as an offset from the current state rather than as a target. So a position wipe moves the panel by a vector relative to wherever it already sits. Running it twice pushes it further each time instead of landing on wipeRightPos. The fade likewise offsets the colour instead of ending at alpha 0. The arguments already name both ends, so FromTo is the mode that matches them. Switching to it makes each wipe start and end on the stated values whatever the panel's prior state. I keep the easing, duration and completion delegates as they are.

A test should call ShowMainPanel twice and confirm that the panel's localPosition is at the right-hand position both times. It should also open the help guide, then check that the panel sits at the centre, has an alpha of 0, and is inactive once the wipe is done.